Text arguments passed through the command-line parser are rejected or cut short whenever they contain punctuation, such as commas, periods, slashes, quotes or symbols. Only letters, digits, underscores and whitespace get through today. Users need to pass arbitrary message text, so any printable content should be accepted as the text value.

PATTERN_TEXT captures the Text group with a character class of word characters and whitespace, repeated one or more times. So a message such as "Hello, world!" either fails to match or is cut off at the comma, depending on how the surrounding regex is anchored. I want to replace the class with `.+` so any non-newline run of characters is captured. I prefer that over adding punctuation piecemeal to the class, because that list would never be complete. I'm not adding an explicit allowed-character set for the same reason.

The risk is greediness. Because `.+` swallows everything up to the end of the line, if the text pattern is combined with later tokens such as PATTERN_IP or PATTERN_PORT, the greedy match could consume them. It will backtrack only if those tokens are required after it in the same pattern. I still need to check how PATTERN_TEXT is composed with the switches like PATTERN_SWITCH_T and PATTERN_SWITCH_D. Tests should pin down text with punctuation and symbols being fully captured, plain text still working, and a following IP/port still parsed correctly where the patterns are combined.